The notifications hub connection code still carries a plain-HTTP address and, when its retry loop enters the second round, reassigns the source URL to the HTTPS address. This hints at an HTTP-then-HTTPS fallback. The code should plainly show that it only ever connects over HTTPS, so nobody is misled while reading or changing it.

The reconnection loop makes up to HubConnectionMaxRetries tries, HubConnectionRetryDelaySeconds apart. When that round runs out, it sets secondRound, resets reTry and assigns NotificationsSourceUrlHttps to notificationSourceUrl before trying again. That assignment suggests the first round used something else. I still need to check where notificationSourceUrl gets its starting value. If it already starts from the HTTPS format, as it probably does, then NotificationsSourceUrlHttp is dead and the reassignment does nothing.

I'd rather delete both than rewire the first round to use the HTTP constant. A real HTTP fallback is not what the device listens for, and keeping an unused format next to the real one only invites someone to wire it in. The round structure, retry counts, delay and the m_disconnected check stay as they are. Before dropping the constant I'll search the project for any other use of it.

A test should pin down that every connection attempt, in both rounds, targets the HTTPS address for the device. It should also check that the number of tries per round is unchanged.